When the machine has no serial ports, choosing the port at startup fails by indexing into an empty port list, so the program cannot get going. With no ports, it should leave the port name as it is and carry on without an error.

When no unit is found, the selection code shows the devices dialog, clears str_DeviceDescription and sets num4 to 0. It then unconditionally assigns base.PortName = portNames[num4]. If there are no ports at all, portNames is empty and that index throws, so the "first port" fallback breaks exactly when there is nothing to fall back to. The fix I want is to do the assignment only when length is greater than zero. length is probably the port count, but that still needs a look. Otherwise the port stays closed with whatever name it already had.

I prefer this over inventing a placeholder name or throwing a clearer exception. Keeping the existing name keeps the object usable and leaves the failure to the later attempt to open the port. That open is reported by the window's open-error handling. I also update the comment so it says the name is kept when there is no port. A test should run this path with an empty port list and pin down two things: nothing throws, and PortName is unchanged. A second test should check that with one or more ports the first one is still chosen when no unit is found.